The display-format and display-bit enums used by the Set Register module have been renamed to descriptive names, such as Decimal, UnsignDecimal, Hexadecimal, Float, DoubleFloat, ASCII and DEFAULT, and WORD and NONE for bit widths. The manager that builds per-type format lists and resets empty string registers still uses the old short names (D, U, H, R, Q, S, B, Default, _16, _0), so it no longer builds. Move it to the new names with no change in behaviour. Every data type should offer the same formats as before, and defaults should resolve as before.

This manager decides what the Set Register dialog offers. For a string register whose symbol name equals its register name and whose StringType length is below 1, it resets the model to an INT at 16 bits and sets both DisplayFormat and DefaultDisplayFormat to decimal through the chained assignment. SyncDisplayFormatSelectedItem maps a Default format onto DefaultDisplayFormat. The format combo is enabled only when the list has items and the selected bit width is not the "no width" member. The GetDisplayFormatList_* helpers start from every DisplayFormat value and remove the ones that do not fit each type.

The problem is purely one of naming. The enum members this file uses were short, single-letter or underscored names. Sibling code that changes alongside this file already uses the descriptive set: DisplayBit.WORD, DWORD, LWORD, BOOL, BYTE; DisplayFormat.Binary, Hexadecimal, UnsignDecimal, DEFAULT, GeneralFloating. This file has to follow or it fails to compile. I want an exact one-to-one substitution: _16 to WORD, _0 to NONE, Default to DEFAULT, D to Decimal, U to UnsignDecimal, B to Binary, H to Hexadecimal, R to Float, Q to DoubleFloat, S to ASCII.

I could rewrite the list helpers as allow-lists instead of removing from the full enum, which would make them sturdier against new members. But that changes how lists are built and could reorder items, and I want this to be a mechanical rename. So I keep the remove-from-all shape and only swap names. The comment above the chained assignment still says D. I should probably reword it to Decimal so it matches the code, though that is optional.

The main risk is the mapping for R and Q. I read them as single and double float, matching Float and DoubleFloat, and S as ASCII. The enum definition still needs a look to confirm that, and to check whether GeneralFloating is a separate member. If it is, it was already in every list that the old code did not strip. Whether it appeared before depends on how the old enum was laid out. Because lists come from Enum.GetValues, any member the helpers do not remove shows up in the dialog. So I need to confirm the new enum has no extra members compared with the old one, or the BOOL and STRING lists would gain entries.

Other callers also need checking. The model's field initialisers and constructor now use WORD, UnsignDecimal and DEFAULT. The view model's bit switches and its DisplayBitList removals use the new names too. Any remaining reference to the old names elsewhere in the project, including XAML converters or serialized settings that store enum names as text, needs a search. A string-persisted "D" or "Default" would no longer parse. Numeric values should be unaffected if the underlying integers stayed the same, which I should confirm in the enum itself.

Tests should pin down each list's contents per data type. For example, BOOL keeps only Binary plus whatever the enum adds beyond the removed ones. INT drops UnsignDecimal. UINT drops Decimal. DWORD removes only DEFAULT and ASCII. STRING keeps ASCII. The empty-string reset should yield INT, WORD, and Decimal for both format fields. A DEFAULT format should sync to DefaultDisplayFormat. A NONE bit width should keep the format selector read-only and hidden.